Each test class (tables, expressions, CDX, NTX) repeats the same scaffolding: a temp folder made per test and deleted afterward, plus helpers that list a table's NAME values. Keeping these copies in step is tedious and error-prone. I want that scaffolding defined once and shared by all the test classes.

Today TableTests implements IDisposable itself. It builds a "sylatra-" folder under the temp path from a fresh Guid, creates it in the constructor, and deletes it in Dispose, swallowing any error. It also has a private static Names helper that walks the recordset from MoveFirst to Eof and collects NAME trimmed at the end. ExpressionTests, CdxTests and NtxTests carry near-identical copies of this code. The NTX and CDX classes also each have their own people table and Fill method.

I'll move all of this into an abstract base class that implements IDisposable. TableTests will derive from it and drop its own folder code and Names. The base has to expose dir as protected, because Fill and the tests still build paths from it. TableTests keeps its own Struct, since its layout is specific to the table tests. The folder-per-test lifecycle stays the same, so the existing tests should pass unchanged and nothing new needs to be pinned down.